The coupler builders in the Constraints namespace are hard to read. After creating a coupler, they set each joint's motion type, ANGLE for a revolute joint (kind code 1) and DISTANCE otherwise. Every step of that is buried under chains of redundant casts through the base coupler type, the generic entity, and the property base, and the created object is cast through object before reaching its real type. I want the three-joint coupler builder, and the similar two-joint, generic coupler and connector builders, rewritten to use plain member access and direct casts. Behaviour must stay exactly the same.

Right now the three-joint builder casts obCreated through object to Coupler. It sets NumOfJoint to 3 and then picks a motion type for each of the three joints. Each test and assignment for the first two joints goes through explicit upcasts: CouplerBase<PropertyCoupler> to read JointType1 and JointType2, and Entity<PropertyCoupler> followed by PropertyCouplerBase to reach Property before writing MotionType1 or MotionType2. The third joint already reads coupler.JointType3 directly but still casts to Entity<PropertyCoupler> to reach Property. That mix is the clue: if JointType3 and MotionType3 resolve without help on Coupler, then JointType1, JointType2 and Property are probably reachable the same way through normal member lookup.

I intend to drop all of these casts and write coupler.JointType1 and coupler.Property.MotionType1, and likewise for the other joints. I also want to cast obCreated directly to Coupler instead of going through object. That form is only legal if obCreated's static type converts to Coupler, so I need to confirm its declared type before relying on it. The compiler will reject the code if I am wrong, which makes this a cheap check. The one thing I must be sure of is that the upcasts are not choosing a hidden member. If Coupler or PropertyCoupler redeclares Property, JointType1 or MotionType1 with new, the shorter form would bind to a different member and change behaviour. I'll check those declarations. The three-joint mixture suggests they match, but I won't assume it.

The two-joint builder repeats the same motion-type block, and the generic coupler builder and the connector builder use the same cast-through-object pattern, so I'll clean them the same way for consistency. For tests, I want to pin down that after building, a revolute joint in each slot gives ANGLE and any other kind gives DISTANCE. NumOfJoint should be 3 for the three-joint builder and 2 for the two-joint builder. The connector should still get BaseBody and ActionBody from the first two picked objects.